Filling a fighter's SP to its maximum only flips a per-slot flag on the battle screen, so players see nothing happen. A visible SP-full effect should appear whenever a fighter's SP reaches its maximum, including when it fills again after being spent.

Today, when AddSP brings a fighter to its maximum, the battle main class records it in its public buttonSPFull array, indexed by slot. The existing test checks that flag. The class also declares spFullEffectArray, which may be unused. A flag like this says nothing on screen. Once it is true it is probably not a reliable signal for a second fill, so a refill after spending SP could go unnoticed. I want to drop both arrays and have the fighter spawn the SP-full particle prefab by name, the same way the screen already spawns effects, numbers and sounds.

The test should load the prefab from Resources under "Particle/" and give it a ParticleSystem so the spawned copy can be found. It should check that adding 60 SP spawns nothing. A second 60 should clamp SP at 100 and spawn the effect. Then I destroy that copy, take away 50 and add 50 back. The effect has to appear again, which shows it fires on every fill and not only the first.